Code that branches on a ticket's or booking's synchronization state refers to the states by many different names: NotSync, NoData, NotDefined, NotExist, Skip, Closed, Err, FatalErr, Fine, OK, Sourced, Successful, Failed and others. Each file seems to have drifted to its own spelling. This makes the code hard to read and easy to get wrong. Every place that inspects a sync state should use one agreed set of names, so the same state reads the same way everywhere. The behaviour and the output text should not change.

In this history-description builder, a switch on item.SyncState appends a phrase for each state. State 0 gets "not synced", 2 gets "does not exist in GDS", 3 gets "will not change", 4 gets "has synchronization error" and 6 gets "has serious synchronization error". Each phrase is optionally followed by LastSyncError and a trailing period. The case labels use NotSync, NotExist, Skip, Err and FatalErr. Those names clash with what the other files I'm touching use for the same states: Unsynchronized, NotExists, Finalized, Error, FatalError, and Synchronized for the success state. So I'm moving this switch onto that vocabulary and keeping the numeric comments (0, 2, 3, 4, 6) so the mapping stays easy to check.

I'm keeping the message text exactly as it is, including "will not change" for state 3. Only the labels move. The case for 3 becomes Finalized, which lines up with how other code treats Finalized as a settled state, counted alongside Synchronized. The LastSyncError handling stays untouched. One odd bit in the state-0 branch looks unclear, but I'm not reworking it here.

Renaming the labels is only safe if each old name sat on the same underlying value as its new name. I need to confirm that Unsynchronized is 0, NotExists is 2, Finalized is 3, Error is 4 and FatalError is 6. A mismatch would silently send items to the wrong phrase. Other files carried further aliases; for example, one drops a Delete check. Those still need a look, because merging names can merge states. A test should build items with each state, with and without LastSyncError, and pin down the exact output strings.